When the serial programmer writes the boot metadata into EEPROM, the PCB ID and the firmware version land in each other's slots. The bootloader and tools that read the block then report the wrong version and board. Each value should go to its expected address.

Right now the serial programming path writes the metadata block at 120000 + jntImg.BootAddr as two-byte fields: pages, then appid, then vers at offset 4, pcbid at offset 6, then flgs and zero. Whatever reads this block expects the PCB ID at offset 4 and the version at offset 6. I infer that layout from the IJntImage property order of AppID, PcbID, Version, Flags. So the two values come out crossed. The fix is to swap which buffer goes to 120004 and which goes to 120006. Every address stays the same, and so does the chain of short-circuited writes that prints the error on failure.

I won't move the addresses instead, because the reader's layout is the fixed contract. The HTTP path probably writes the same block, so I still need to check it uses the same order. A test should dump the block and check that offset 4 holds PcbID and offset 6 holds Version.